Several parts of the main window have no automated tests. When a note or a link is selected on a class diagram, its property form appears, but nothing checks that an edit made in that form reaches the diagram. Two cases matter: a longer note text should make the note taller, and a new link name should appear on the link. The System Properties dialog should load the current guideline unit and save a changed value when OK is pressed. The About box should name the Community (Non Commercial Use) edition. Without tests, any of these can break silently.

The test class already opens a `MainForm` through `Start` and closes it through `Stop`. It reaches private members through the `Get` and `Call` helpers, and it already has a test for choosing a sequence diagram. Nothing in it checks the property forms that appear in the lower panel of `horizontalSplitContainer`. The System Properties and About dialogs have no coverage either. I want a test for each, written the same way the existing tests are.

For the property forms, I open a class diagram through `classDiagramToolStripMenuItem_Click` and get the editor from the `eventManager` field. I build the diagram with real mouse input: a small drag helper calls `SetTool`, `OnMouseDown`, `OnMouseMove` and `OnMouseUp`. With it I add two classes, an association between them, and a note. I select the note by clicking inside it and expect a `FormPropertyLocation` as the first control in `Panel2`. Then I give it five lines of text and check that the note's rectangle height grows. That proves the change reached the editor, which refits the note, and not only the object. For the link, I click at the point returned by `GetMiddlePointPosition`, expect a `FormPropertyLink`, rename the link to "owns", and check `GetLinkText().GetText()`.

Driving a real `PropertyGrid` edit from a test is awkward and probably unreliable, so I do not. A helper reads the private `propertyGrid1` field and sets the property through `TypeDescriptor` on the grid's selected object. It then calls `propertyGrid1_PropertyValueChanged` itself, with a null event argument. Setting the property straight on the note would skip that handler, and the handler is the part that tells the editor. I still need to check that both forms use the same field and handler names, and that the handler copes with a null argument.

For System Properties, I construct `BraroBexSystemProperties` directly and read the private `numericUpDownGuidelineUnit`. I check that it starts at `BraroBexProperties.GetInstance().GetGuidelineUnit()`. Then I raise the value by 7 and call `buttonOK_Click`. I check that the singleton now holds the new value and that `DialogResult` is OK. Because the properties object is a shared singleton, I restore the original unit in a `finally` block so other tests are not affected. I need to check whether `SetGuidelineUnit` also writes the value to disk.

For the About box, I construct `AboutBraroBex`, take its single `Label`, and check that the text ends with "BraroBex Community (Non Commercial Use)". Using EndsWith rather than an exact match leaves room for any prefix in front of the edition name. The `Single()` call will fail if more labels are added later, which is acceptable. These dialogs probably live in `BraroBex.UI`, so the file needs that using directive next to the existing `BraroBex.UI.Forms` one.

Alongside this, a printing test file gains a `PrintNextPage` helper on its test document. It also gets a test that ticks two of three diagrams in `MultipleDiagramPrinter`, calls `PrepareDocument`, and expects exactly two pages, with a cap of five so a broken `HasMorePages` cannot loop forever. Together these tests pin down that property edits reach the diagram through the editor, that the guideline unit loads and saves, and that the edition name appears in the About box.